Table building for the motherboard's SYSTEMINFOR items runs over a fixed count that does not follow the enum. If items are added or reordered, some tables are silently left unbuilt or bad indices are processed. The range should follow the actual table items.

Right now the constructor runs Parallel.For from 0 to 61, so it calls BuildTable for indices 0 through 60. Each index is also logged by casting it to SYSTEMINFOR. The literal 61 is tied to nothing. If a BuildTable case is added past the current end, it is never built and nothing warns me. If the enum ends earlier, BuildTable gets indices it has no case for, and the log prints bare numbers instead of names. I want the upper bound to come from the last BuildTable case, SYSTEMINFOR.PLL, plus one, so the range stays inclusive of it.

I could use the count of Enum.GetValues instead, but that assumes every enum member is a table item. The enum probably also holds entries such as NBMODEL that are read through SystemInfor, and those may sit after PLL, so I anchor on PLL and say so in the comment. This only works if the members from 0 to PLL are contiguous and each has a BuildTable case, which I still need to confirm. A test should check that every BuildTable case from 0 to PLL gets built exactly once and that nothing beyond PLL is touched.